Two small members in the scanned-file class, the FullPath getter and AddError, use extra local copies of fields and properties that only add noise. They should be trimmed to the plainest form, with identical behaviour, so the class reads more easily.

FullPath currently reads Disk into a local RemoteDiskInfo, concatenates its LocalPath with FullPathWithoutDrive into a second local, and returns that. AddError copies _Errors into a local list, lazily creates and assigns a new List<Exception> when it is null, then adds the exception through the local. Neither local does anything. Disk is read once either way, and no concurrency handling relies on the copy of _Errors. I'll make the getter a single return expression and have AddError test and assign _Errors directly before adding to it.

The behaviour has to stay the same. A null Disk still throws when LocalPath is accessed, and the list is still created only on the first error. Because the class probably isn't used from several threads at once, reading the field twice costs nothing. Tests should check that FullPath equals LocalPath plus FullPathWithoutDrive, and that several AddError calls collect every exception in one list, starting from null.